Loading records into a table from a workbook fails when the file is the Excel 2003 XML spreadsheet that ExcelFile.WriteXml produces. The reader only handles binary .xls and .xlsx, so a file exported by our own code cannot be read back in. The load should accept that XML format. It should return the column names and types from the first worksheet, plus the records with their numbers and text intact, as it does for the other formats. The loader should also give every imported column its own name and type, not only the first two columns.

Today Open hands the file stream straight to NPOI's WorkbookFactory.Create, then copies the sheet into the 1-based myvalues buffer. NPOI reads binary BIFF and OOXML packages, but not the SpreadsheetML text that ExcelFile.WriteXml writes. So loading a file we exported ourselves throws before any record is read. There is also a second fault in the import loop that reads the header. Each new column has its name written to column index 0 and its type to index 1, whatever column is being read. A round trip exposes this at once: the first column's name gets overwritten and the type lands on the wrong column. Those two calls need to use currentcolumn - 1.

I want to choose the XML path by content, not by file name. Users rename exports freely, and a .xls extension on a SpreadsheetML file is common because Excel opens it happily. I'll read up to the first 256 characters with a StreamReader and check whether the trimmed text starts with "<". StreamReader deals with a byte-order mark, and TrimStart skips leading whitespace. A binary .xls or a zipped .xlsx will not begin with "<", so those still go to WorkbookFactory as before. An empty file reads zero characters and also falls through, so it fails the same way it does now.

For parsing I'll load the document with XmlDocument and the resolver switched off, then walk /ss:Workbook/ss:Worksheet[1]/ss:Table/ss:Row. I considered building an HSSF workbook in memory from the XML so that the rest of the class stays unchanged. But callers only consume the buffer after Open, so filling myvalues directly is simpler and avoids extra work. SpreadsheetML is sparse, so I have to respect ss:Index. On a row it means padding with empty rows up to that position. On a cell it means jumping to that column; otherwise the column is one past the previous one. Cells without ss:Data keep their position but add no value. Data typed Number is parsed as a double with the invariant culture, to match what the NPOI path yields for numeric cells. Everything else, or a number that fails to parse, is kept as its text. The buffer is created with Array.CreateInstance and lower bounds of 1, because that is the Open contract. Its width is the highest column that holds data.

Because this path never creates m_workbook, Close can no longer use a null workbook to mean "not open". I'll track openness in a separate m_isOpen flag, set in both Open and Create. Close will throw only when nothing was opened, clear the flag, and return early when there is no workbook to write. This keeps the existing error for a stray Close and makes a read-only XML open close cleanly. A second Close still throws, as it should.

Some edge cases remain. A row with no cells still takes up a row, so the record numbering stays aligned. If a sheet has no data at all, the buffer has zero columns, which the loader should treat as empty; that probably needs a look. Date and boolean cells come back as strings. That seems acceptable for what WriteXml emits, but it is worth keeping in mind.

The test should do a real round trip. Write the table with WriteXml and keep the existing structural checks on the XML. Then load it through LoadRecordsFromXls and wait for FINISHED or ERROR through OnXlsToRecProgress. It should assert the three column names in order, which also pins down the header-index fix, and a count of 2 records. It should then check that the first field comes back as the long 826000123456703, the weight as "618" and the note as "cow".